Beam projectiles can throw null reference errors when their impact effect's game object is already gone. This happens while the beam's impact emission is being stopped, and when clients receive an RPC to move the beam impact. A missing impact object should simply be skipped instead of crashing.

Projectile_Beam checks that impactController is non-null before using it. It does not check impactController.GameObject. When the beam shuts down its impact, it calls GetComponent<ParticleSystem>() on that object to turn off emission. In RPCMoveBeamImpact, non-server clients write directly to the object's transform position and rotation. If the pooled impact object was destroyed or never created, probably through despawn timing or an RPC arriving late, both places dereference null. The fix is to guard on GameObject too, here and in the base class.

For the emission path, I resolve the ParticleSystem to null when there is no GameObject, so the existing null check on particleSystem covers it. For the RPC, I add the GameObject check to the existing condition so the move is skipped. I will leave the other lines in those blocks alone. AbstractProjectile gets the same guard around its LingeringEffectsHolder and ParticleSystem lookups. A test should pass an impact controller with a null GameObject through both paths and expect no exception.